A code comment in the spreadsheet's row-autofit loop starts with an internal bug-tracker reference ("BUGID - F54317"). That identifier means nothing to outside readers of the source. The comment should keep its explanation of the IsBadFontHeight handling and the Undo issue, but without the tracker ID.

The loop walks the rows from rangeArray[0] to rangeArray[2]. For each one it gets or creates a RowStorage through WorksheetHelper.GetOrCreateRow, and it skips rows listed in currentSheet.ManuallyResizedRows. The comment above explains why IsBadFontHeight is set to false: the value was being stored in history and broke Undo, so row height has to be fitted from the cells. It also says manually resized rows are skipped. All of that is useful. The only problem is the leading "BUGID - F54317" prefix, which points to an internal tracker that readers of this code cannot look up.

I am only removing the prefix and keeping the rest of the sentence, so the reasoning stays next to the code. I leave the following comment lines and the loop logic untouched. Behaviour does not change, so no test is needed. It is still worth searching the project for other comments that carry the same kind of tracker prefix, since they are probably cleaned up separately.